The tag-parsing helper in PL_Lib has a misspelled public name ("Purser"), which makes it hard to find and looks sloppy in the API. It should be spelled correctly. A nearby comment also says "test" where it means "text", and the rectangle in ScreenInWindow has an opaque variable name that hides what it represents. Clean these up.

KagPurser is public and static, and it parses a KAG-style tag string into a Hashtable, filling "$tagname" and "$text" and handling ';' comment lines. Its name is a typo for "Parser", so I rename it to KagParser. Because it is public, every caller has to be updated at the same time. No other code file is changing here, so I still need to check whether anything calls it under the old name, and what that means for the build. I don't want to keep the old name as an alias, since that would leave the typo in the API. While I'm here, I fix the Trim comment to say "text" instead of "test".

In ScreenInWindow, z_r is the one-pixel strip inset 16 pixels from the window's top edge. It is tested with HitTest against each screen's Bounds. Calling it topStrip makes the existing comment line up with the code. This is a local rename only, so the behaviour stays the same. The useful check is that the project builds and that parsing results are unchanged.